In the inventory screen, a gun's ammo bar ignores saved ammo upgrades. When a gun is selected, its damage and range load from saved values, but its ammo does not, so the bar is wrong after an upgrade. Also, pressing "watch ad" for an upgrade when no rewarded video is available should grant nothing and must not add an extra reward to a later video.

When a gun is selected, the setup code reads damage and range from PlayerPrefs, keyed by gunName plus "Damage" or "Range". It then fills damageBar and rangeBar from those values. Ammo is never loaded from PlayerPrefs, and ammoBar is not set in that block. I will read the saved ammo with GetInt, keyed by gunName plus "Ammo", falling back to the gun's own ammo value. Ammo is an int, so I must divide by 150f to avoid integer division. With 120 saved ammo, the bar should show 0.8. As I understand it, GetInt returns the default when the key holds a float, so a float written by first-time setup probably leaves the gun's own value in place. That is worth noting in a comment.

In WatchAdForUpgrade, Instance_OnRewardedVideoCallBack is subscribed whenever AdsManager.Instance exists, even with no video to show. The next time a video is watched, that stale handler probably fires too and grants a second step. So I will subscribe only when HasRewardedVideo() is true. I expect the existing branch to still show noAdAvailable, but that needs a check. Tests should cover three things. The ammo bar fill for saved and freshly upgraded ammo. No grant when no video is available. Exactly one range step from the next video.